The Unity scripts that drive the player's wheels and related objects are hard to read. They compare booleans against throwaway local variables holding `true`, and they build scale vectors from single-use float temporaries. The logic should read directly so the code is easier to maintain, while the wheel, scaling and camera behaviour stays exactly as it is now.

In `Player_Wheel`, `WheelUpdate` sets a local `_R` to true and then tests `R == _R`. The update path then stores `1.2f`, `wheel_size * 1.3f` and `wheel_size * 1.3f` in `x_two`, `y_two` and `z_two` before writing each one into `transform.localScale`. None of these locals is used anywhere else. I will inline them: compare `R` with `true` directly and put the literals and expressions straight into the `Vector3` constructors. I am deliberately keeping the three separate assignments to `localScale`. Merging them into one call would also be correct, but the goal here is only to remove the indirection, not to restructure the code.

The same pattern turns up in the other scripts, so I will clean those too. In `Wheels_obj` there is a division by 1 that does nothing and can go. There is one ordering point to check. Each later assignment reads back components written by the earlier ones, and that only works if the assignment order stays as it is. Behaviour should be identical, so the check is that wheel scale and instantiation look the same in play mode.